Several parts of student life feel disconnected. Confessions only happen when the player uses an item, and a student's popularity plays no part in whether one succeeds. Being in a couple has no effect on a club's away tournament. Passing a course challenge never reveals a new career. Picking a career through the guidance item changes the career but gives no item-use screen or message. We want confessions to happen between close friends as the weeks pass, with popularity helping them succeed. Members who have a lover should get a lunch scene at the tournament departure and do better in the result. A passed challenge should sometimes reveal a career. The guidance item should end like the other items do.

ItemUse today knows three outcomes: kind 0 (学力), kind 1 (ファイアー), and everything else, which it treats as joining a club and words as 入部しました. Its comment says kinds 3 and 4 choose a partner or a club first. The guidance item is kind 2. Now that picking a career from the item leads into ItemUse rather than printing its own talk, kind 2 would fall into the club branch and show a club-joining message. So I need a kind 2 branch of its own. It should say the student's 希望進路 became the chosen career, read from DreamName through HumanDream[ItemHuman], and use its own balloon, 40. The career screen is being changed at the same time so that confirming calls ItemUse and going back returns to the item form 52.

CallKokuhaku works out the acceptance chance as min(90, 30 + friendship×5), and the chance drops when human2 already has a lover. I want human1's popularity in that formula too. So I add ZyuminParaNow2 of human1's 住民 with index 2, divided by 4, before the 90 cap, on the understanding that index 2 is 人気. Because the cap stays, a very popular student still can't be sure of success.

Several new features need the same question answered: who is this person's lover? CallKokuhaku already treats a lover as someone enabled, other than the confessor, with friendship of 100 or more. I'll pull that rule out into a small CallKoibito(h) that returns the first match, or -1 when there is none. The rule runs in one direction, HumanFriend[h][i], which is the same direction CallKokuhaku checks for human2. The weekly confession event elsewhere also skips pairs already at 100, so it fits the same rule. One limit: if more than one person passes the threshold for h, only the first counts. That seems acceptable for a "has a lover" test.

For the tournament, I'll add BukatuBentou, to run after the departure scene 19. It collects the lovers of the members listed in SeitoList into TList, copies them over SeitoList, and opens a new scene 21 with them as its walkers. It returns false when no member has a lover, so the caller can skip the scene. I reuse SeitoList because OpenScene's scenes already take their walkers from it. Replacing it is fine because EnseiKikan rebuilds SeitoList from the club itself when the club returns, though I should check that it resets the count first. There are two edge cases to look at. Two members might share the same lover, so that person would appear twice. A lover might also be a member of the travelling club. The caller of scene 19 still has to be wired to call this.

In EnseiKikan, each member adds CallKamokuNow/50 + 1 to the club's power today. A member with a lover will add 4 more. Since the rank is max(1, 16 − power − Rndm(4)), couples make a visible difference, while the max still stops the rank from going below 1.

KadaiKekka should call CallHakkenDream(HumanIndex, 200) when the challenge succeeds. I assume the 200 works as a chance or weight for discovering a career. The discovery is then announced through the new queued event, which also explains careers the first time it happens. I'll also update the doc comments for OpenScene, ItemUse, CallKokuhaku, EnseiKikan and KadaiKekka.

Tests should cover the following. At SchoolStar 5, a passed challenge should name a new career in a talk and leave DreamPoint 1 and DreamEnabled 2 for it. With the guidance item, going back from the career list should keep the old career. Choosing 医者 should show "医者になりました!!", set HumanDream and use up the item. Two friends at 99 should confess without any item as the weeks pass. Later, the lunch scene and the extra placing for couples should be tested as well.